The base display component wrapper cannot reach its native object for reset, the inherited flag and the applicable flag, so these members have nothing to call into. They should forward to the matching native AecDispComp methods, so component state can be reset and inspected from managed code.

The wrapper's GetImpObj hands back an AecDispComp pointer, and its members probably go through short static helpers on Module1, such as icb through icf. Nothing in this file defines those helpers for AecDispComp, so the calls have no target. The sibling files follow one pattern: each declares its own piece of the partial Module1 holding one-line thunks into the native type it wraps. I follow that pattern here rather than put unsafe native calls inside the properties. That keeps these wrappers uniform, and it keeps every native entry point in one class. The names are unclear, so the mapping needs care. In the display component entity file, icv and icw are neighbours that serve the color-index getter and the color setter, and mixing up neighbours like that is easy to do here.

Each thunk takes an AecDispComp pointer. reset takes nothing else. The two setters take a byte and pass it to setIsInherited or setIsApplicable. The two getters return bool from isInherited and isApplicable. Callers probably still convert bool to byte when setting, and that needs a look. A test should set IsInherited and IsApplicable to each value and read it back, and check that reset runs against a live component.